The command queue's data access still uses the old delivery-status names: Sending for an item in flight, Pending and Retry for items waiting to go out, and Done for a finished item. The status vocabulary is now Queued and QueuedRequiresAck for waiting items, Pending for in-flight items, Delivered for success, and PermanentFailure for failure. The queue must pick, block and load items using the current states. Otherwise the per-client serialization breaks: a client's next command could go out while an earlier one is still in flight, or stalled items could never be picked.

Three places in this DAO depend on status values. The next-item query left-joins the items in the in-flight state for the same client, which is how a client with an unfinished message gets blocked. It then takes candidates from the waiting states, filtered by queue, device, outgoing flag and the last-try timing rules. LoadPending fetches in-flight items for a queue and, optionally, a device. UpdateItemStatus checks whether an item being marked in flight has already reached StepMax. If it has, and its GateCommandName does not start with an underscore, it records the item as finished. Today these spell the states as Sending, the Pending/Retry pair, and Done.

The main trap is that Pending changes meaning. Under the old names it was a waiting state. Under the current ones it is the in-flight state. A plain rename of each identifier to whatever still compiles would break things. The blocking join and LoadPending would then look at waiting items, and the candidate filter would pick up in-flight ones. So I map by role, not by spelling. Sending becomes Pending. The candidate set of Pending and Retry becomes Queued and QueuedRequiresAck. Done becomes Delivered. I update the comments in UpdateItemStatus to match, because they name the states. I leave the query shape, the timing conditions and the StepCurrent/StepMax check untouched.

The same remapping is needed wherever else the queue reads statuses. The guaranteed-failure listing needs PermanentFailure, and the item-count state list needs the new names too, so I handle those alongside this file. I still need to check one thing: whether rows already stored in cmd_queue_item carry integer values that line up with the current enum. The queries compare raw integers, so a shifted numbering would silently misclassify existing items.

A test should insert items for one client and check several behaviours. An item in Pending must keep that client's Queued item from being picked. Both Queued and QueuedRequiresAck items must be eligible once nothing is in flight for that client. LoadPending must return only Pending items for the given queue, outgoing direction and device. UpdateItemStatus must be tested three ways. Asked for Pending on an item whose StepCurrent equals a non-zero StepMax, it should store Delivered. If the command name starts with an underscore, it should store Pending. If the item is still mid-way through its steps, it should also store Pending.